The DMCC library depends on a privately renamed logging assembly (DMCC_log4net) rather than standard log4net. This forces host applications to ship and configure a second copy of log4net. The library should use ordinary log4net. At the same time, naming of public events and internal response-handler delegates is inconsistent across the service provider classes, and it needs to line up so the project builds cleanly.

This file imports DMCC_log4net, and the other classes refer to DMCC_log4net.ILog, DMCC_log4net.LogManager and DMCC_log4net.Config.XmlConfigurator. Switching everything to the real log4net namespace is mostly mechanical, because the type names are the same. Here only the using directive changes. The bigger risk is elsewhere: the ServiceProvider's static Log field is being dropped from its current declaration, so I still need to check where Log is now defined before relying on the Log.Info calls. The project reference also has to move from the DMCC_log4net assembly to log4net. That part isn't code, but the build depends on it.

The naming work is what touches the logic here. The keep-alive timer raises OnMissedAtLeastOneKeepAliveEventHandler, and it should raise the event by its consistent name, OnMissedAtLeastOneKeepAliveEvent. The privilege requests pass the public events OnRequestPrivilegesResponse and OnSetPrivilegesResponse straight into internalInjectXml as the response handler. The XML processor dispatches on requestPrivilegesResponseHandler and setPrivilegesResponseHandler and compares e.getResponseHandler against them. So the delegate I inject has to be that same object, or the failure branch that reports "-1"/"error" won't match. OnSetPrivilegesResponse is still subscribed with MySetPrivilegesResponse just before the call. Probably those handler names are backed by that subscription, but I need to confirm that and check for double subscription on repeated calls. A test should drive a request and a set-privileges round trip, including an error response, and assert the subscriber fires exactly once.